When the surface node viewer is set to ViewAll, it still sometimes zooms to the current points group, as if it were in Auto mode. ViewAll should always show the whole scene, and only Auto should decide from the grid and room whether to zoom.

Right now the zoom decision has two branches. The first, tied to the ViewGroup mode, sets shouldZoomToGroup to true. The fallback else runs for every other mode. It calls EvaluatedPointsGroupViewerContainer.ShouldZoomToGroup with PointsGroup cast to GridNodeOnSurfaceFactory (null if the group is not a grid) and Scene as Room.Room. Because ViewAll also falls into that else, a grid and room can flip it into zooming, and the user loses the full-scene view they asked for.

The narrowest fix is to make the fallback branch an else-if on surfaceNodeViewMode equal to SurfaceNodeViewModes.Auto. ViewAll then leaves shouldZoomToGroup at its prior value and keeps the base boxes. That initial value is probably false, but I still need to check where it is declared. If other enum values exist, they also stop using the heuristic, so I should look at the enum. I'll update the comment to match. Tests should show that ViewAll never zooms even with a grid and room, that Auto still follows ShouldZoomToGroup, and that ViewGroup always zooms.